In the game-core state classes, locals and fields carry opaque names like `_p` and `m_Flag`, so readers must trace every use to learn what they mean. In the drag-start state, the piece returned by the touch check should have a name that says it is the touched piece. The same cleanup applies to the sibling states. Behaviour must stay exactly the same.

In the drag-start state, `PieceManager.TouchCheck` returns a `PieceBase` that goes into `_p`. That value is checked for null and checked against the tutorial finger lock via `CheckLock(0, _p.Number)`. It is rejected if `DragPieceList` already contains it, and asked to `ChangeDrag`. Only then is it stored in `CurrentSelect` and appended to the drag list. Reading `_p` tells me nothing, so I'm renaming it `_piece`. A more specific name like `_touched` is tempting, but the object is just the candidate piece, and `_piece` reads naturally at every use. It is a pure rename: every reference changes and no condition moves or changes order, so each early return behaves as before.

The sibling states get the same treatment so the naming stays consistent. In DragMove, the ref argument passed to `ApplyDrag` becomes `_hit`. In Main, the cached `AllArrival()` result becomes `m_AllArrived`. In Init, the one-shot flag that guards `FadeIn` becomes `m_RequestFadeIn`. All of these are private or local, so no callers outside these classes should need updating, though a project-wide search is worth doing. No new test is needed beyond confirming that the code compiles and that existing drag and tutorial behaviour is unchanged.